The popup routine test completion view registration no longer fits the updated navigation registration API. It must still declare its nested routine test data frame. Otherwise the routine test data views stop landing inside the popup and fall back to the main page dialog.

Right now the PopupRoutineTestCompletionView registration passes FrameKeys.PopupRoutineTestCompletionRoutineTestData as a bare trailing argument after FrameKeys.MainPageDialog. That probably relied on a params-style parameter for nested frames. RegisterView now probably expects the nested frames as an explicit collection, so a lone frame key either fails to bind or risks being taken as something else. The comment above the call is explicit that this registration must keep declaring the nested frame. I want to keep the exact same declaration and only change its shape: a one-element array holding that frame key. I could add a compatibility overload on the navigation root instead, but that widens the API just to avoid touching call sites, and it would hide other registrations that need the same update.

The same broader update also renames routine test step types elsewhere, for example TareScale to Tare and WeighTestWeight to Weight. Every other RegisterView call that declares nested frames still needs a look for the same issue. A test should check two things. First, registering and activating the completion view exposes the PopupRoutineTestCompletionRoutineTestData frame. Second, either routine test data view registered under "RoutineTestDataViewModel" is placed into that nested frame and not into MainPageDialog.